The backup schedule dialog's public surface is hard to read and use. The form class and its three public properties, for the server name, the server port and the edited schedule, carry opaque names such as hdstataw, hdstatbb, hdstatbc and hdstatbd. These give callers and tests no hint of what they set or return. Give the dialog and these properties descriptive names. Keep their behaviour unchanged, so that the code that opens the dialog and the tests that drive it read clearly.

The dialog class hdstataw edits a list of backup jobs. Each job is a trigger and a task at the same index. Callers configure it through three properties. hdstatbb and hdstatbc forward to ctrlTask's hdstataz and hdstatba, and give the server name and port used to build an HdStoreClient when a new task is added. hdstatbd gets or sets the BackupTaskSchedule, and its getter returns clones. None of these names says what it holds. The FormBackupSchedule_FormClosing handler hints that the intended name is FormBackupSchedule.

I'm renaming only the class and these three public members. They become FormBackupSchedule, ServerName, ServerPort and Schedule. The internal editor types (hdstatal, hdstatak, hdstatan) and the ctrlTask members stay as they are for now, to keep the change small and reviewable. It is a pure rename, so the getters and setters, the cloning in the Schedule getter, the save-to-XML path, the load path that assigns the schedule, and the closing check against originalSchedule all keep their logic. Only the references change.

Every caller has to follow. hdstats opens the dialog, sets ServerName and ServerPort from the hdstatn Api, assigns the shared schedule, and afterwards passes Schedule to hdstataq. The designer code in InitializeComponent probably needs a check for any reference to the old class name. The existing tests in qualelia.Tests construct the dialog with object initialisers and read Triggers back through the schedule property, so they move to the new names. They should still show that adding entries yields Resources.hdstatbu and "2"-suffixed names, and that removing an entry shows the next one in its editors.